Parts of the Oracle protocol code still call helpers and set fields whose names are single letters, such as ByteUtils.a, and a, b, c, ctk and e on IdFormatter.RawGuid. In this file the LOB-reading path trims its buffer through one such call, and the GUID-style descriptor readers fill a RawGuid through these names. Nobody can tell what a call does or which part of the identifier a field holds without opening the other type. The goal is readable, self-describing names at these call sites, with no change in behaviour or byte layout, so the protocol code is easier to review and maintain.

In this file the LOB read loop copies data into numArray1. When destinationOffset is positive but differs from the array length, it calls ByteUtils.a(numArray1, destinationOffset), which probably returns a copy cut to that length. That trimmed array is then either returned or passed to lobBuffer.a. Further down, two readers fill an IdFormatter.RawGuid. One takes its five parts from the stream: a byte-swapped uint32 into b, a swapped uint16 into c, one byte into a, another swapped uint32 into ctk, and a swapped uint16 into e. The other builds them from a 13-byte array whose first byte is 1, assembling little-endian values from bytes 1–4, 5–6, 7–10 and 11–12, and sets a to 0.

The logic is fine. The trouble is the names, which give no hint of meaning. Other protocol files are being moved to descriptive names at the same time, such as WriteInt32, ReadUInt16 and ProtocolVersion. I want the helpers and fields this file touches to follow suit. The resize helper becomes ByteUtils.ResizeBytes. The RawGuid fields become High, Mid, Tag, Low and Sequence, matching their order and width: a 32-bit high part, a 16-bit middle, a tag byte, a 32-bit low part, and a 16-bit sequence. I rename the definitions themselves, so every caller changes too, rather than adding aliases that would leave two names for one thing. ByteUtils and IdFormatter.RawGuid therefore need the same renames, and any other users of the old names need a look. lobBuffer.a, lobBuffer.f and the other local single-letter calls are out of scope here.

Nothing about the arithmetic or the read order may move. The stream reader must still read uint32, uint16, byte, uint32, uint16 in that order, because any change would shift every field that follows. The array path must still treat only a 13-byte array with a leading 1 as a descriptor, and still set Tag to 0. The resize call must keep its two-argument shape and its guard, so no copy is made when the offset already equals the array length.

A test should take a known 13-byte descriptor and check that High, Mid, Tag, Low and Sequence match the values the old fields held. It should also round-trip a stream-read RawGuid to confirm the byte swaps are unchanged. For the LOB path, a read that ends short of the buffer size should return an array of exactly destinationOffset bytes with the same contents. A read with a destinationOffset of 0 should still return null.